The PosSettingsForm2 setup registers its fields and grid with `TipoRes` kinds prefixed `SRC_`. These include `SRC_Numerico`, `SRC_Tiempo`, `SRC_Clave`, `SRC_Grid` and `SRC_Impresora`. They don't match the kinds the other settings forms are being moved to, and they probably don't resolve against `CapaUtil.zModTipos.TipoRes` at all.

The form should use the same set of kinds as the sibling terminal and POS settings forms. Numeric codes, time fields, the editable grid and plain fields should each get the matching common kind. The form should then build and behave consistently with the rest, keeping its defaults, restrictions and grid lookup as they are.

Today this form builds two `zClsRestriccion` objects and registers every editor with `foco.Add`, `foco.AddGrid` and `foco.AddGridR`. It passes kinds such as `SRC_Local`, `SRC_Alfabetico`, `SRC_Numerico`, `SRC_Grid`, `SRC_Clave`, `SRC_Descripcion`, `SRC_Codigo`, `SRC_Tiempo` and `SRC_Impresora`. The sibling forms are being moved off their own scattered names, such as `tr_Enteros`, `ucegridActivoEn`, `NuEntero` and `btn_VentanaBusqueda`, onto a small shared set: `Ninguna`, `Numerico9`, `HoraMin`, `GridEditable` and `ColumnaBotonBusqueda`. The `SRC_` names are probably not members of the enum. Whether they are or not, they leave this form speaking a different vocabulary from the others. I still need to confirm against `zModTipos` exactly which members exist.

The mapping I want follows what each field actually is. Every field registered as `SRC_Numerico` becomes `Numerico9`. That covers the local, warehouse and regularization codes, the document-management printer, the numeric editors sharing `restriccionAlfa`, the email config code, the parked-ticket printer, `ImpAux_PresupuestosTpv` and both communication codes. The three time fields become `HoraMin`, and the grid itself becomes `GridEditable`. Kinds with no clear counterpart become `Ninguna`: the key columns `Codigo` and `Linea`, the `Descripcion` column, `Descuento` and the three cash-alert printers. The constructor kinds of `restriccionTurno` and `restriccionAlfa` also become `Ninguna`.

One alternative would be to add the `SRC_` members to the enum so this file compiles untouched. That would widen the enum with near-duplicates of existing kinds and keep each form on its own dialect, which is the opposite of what the other forms are doing. Another option would be to give the shared restriction `Numerico9`, as `PosSettingsForm` does for its `restriccion1`. Here, though, the editors already carry `Numerico9` themselves, so the restriction only needs to carry `MostrarMoneda = False`.

Everything besides the kind argument has to stay put. That includes the default values (0 for the printers, 1 for `Tipo_Precio` and `Tipo_Agrupacion`), the string default "0000" for `Password_Bloqueo`, and the single shared `restriccionAlfa` instance. The Turno lookup must keep its `ColumnaBotonBusqueda`, `SQL_Tabla` and `SQL_Columnas`, since its behaviour comes from those properties rather than from the constructor kind.

The edge I worry about is the places where the old kind carried meaning that `Ninguna` no longer does. The comment on `Codigo` and `Linea` calls them key columns, and the comment on the cash-alert printers says they use a printer input type. Whatever `foco` did differently for those kinds, if anything, needs a look in its implementation. It may, for example, use key columns to identify grid rows. I keep this change to the kind values and flag those comments for review rather than rewriting them blind. The `Descuento` field also moves from a code kind to `Ninguna`, which is worth checking in use.

A test should pin down that the form initializes without error and that every field is still registered in the same order. It should confirm that the numeric editors reject non-numeric input and that the three time fields accept hour/minute values. The Turno column's search button should still write `Descripcion` into the row. The numeric editors sharing `restriccionAlfa` should still show no currency, and `Password_Bloqueo` should still default to "0000" with its leading zeros.